When saving a custom aperture fails partway, for example because the aperture file or the preview image cannot be written, the in-memory aperture is left in its serialization-prepared state. Later use then behaves incorrectly. The aperture should always be returned to its normal state, whether the save succeeds or throws.

The save method calls PrepareApertureForSerialization on apWrapper.Aperture. It then writes the aperture with SaveCustomAperture and the preview with SaveCustomAperturePreview, and only after that calls RestoreApertureAfterSerialization. If either write throws (disk full, access denied, bad path), the restore never runs. The live aperture object stays in whatever shape serialization needed. Callers that catch the exception and keep working then see a modified aperture.

I wrap the two writes in try with the restore in finally. I prefer this to catching and rethrowing, because the exception should still reach the caller unchanged. Prepare stays outside the try. Whether a failure inside prepare needs its own undo probably depends on what it does, and that still needs a look. FullPath is set before prepare and is not reset on failure. A test should make one of the writes throw, then check that the exception still propagates and that the aperture comes back in its restored state.